The replay and GIF preview code in DisplayReplayTextures carries redundant float casts in three spots: the capture-progress multiplier for the trim sliders, the screen aspect-ratio check, and the frame-delay argument passed when encoding a GIF. Each expression already gets float division from one float operand, so the extra casts only add noise and trigger redundant-cast warnings. The aim is to tidy these expressions so they read cleanly and give no such warnings, while every computed value stays exactly the same.

In HandleReplay-style slider code, captureMultiplier is computed as the ratio of GifCapture.FramesCaptured to GifCapture.TotalCaptureFrames, with both operands cast to float. In HandleRatio, Screen.width and Screen.height are each cast to float before dividing. And the frame delay passed to GifEncode.EncodeGIFStaged is 1f divided by a float-cast GifCapture.CaptureFPS. In every case a single float operand already promotes the division to floating point, so the second cast does nothing at runtime.

My plan is to drop only the casts that have no effect and keep the one that decides the arithmetic. For captureMultiplier I keep the cast on TotalCaptureFrames; for the ratio I keep the cast on Screen.height; for the delay, 1f is already a float literal, so the cast on CaptureFPS can go. I shouldn't remove both casts in the first two expressions. If FramesCaptured and TotalCaptureFrames are ints, as they probably are, that would become integer division and turn the slider multiplier into 0 whenever capture is partial, which is exactly the branch it guards. Likewise the ratio would lose its fraction and the `ratio != currentRatio` check would miss real aspect changes.

Nothing else needs to change since the results are bit-for-bit the same; the field types are worth a quick glance to confirm the promotion still applies. A check would pin captureMultiplier to 0.5 when half the frames exist, the ratio to a non-integer for something like 16:9, and the encoded delay to 1 divided by CaptureFPS.